The device-driven test classes each carry their own copy of the same setup: booting a device in a temp folder, accepting the first-launch dialog, clearing the seeded feeds, polling until a condition holds, running database queries, and serving pages from a throwaway HTTP listener on 127.0.0.1. The copies have started to drift, and the temp folders are never cleaned up. The service tests should use the shared setup and local page server that the screen and feed tests now use, keeping the same behaviour, including slow article pages, while the duplicated code goes away.

Today the service tests build everything themselves. The constructor creates a Device under a "svc-" folder in the temp path, boots it, runs "dialog positive" and "wait 1", then calls DatabaseHelper.ClearData(false) so the feeds seeded on first launch don't get in the way. Dispose unbinds the ServiceManager and closes the private Server, but it never removes the temp folder. WaitFor, Db, the feed and digester inserts in AddFeed, and the file writing in AddArticle are all private to this class. Almost the same code also sits in the screen tests and the feed-reading tests.

The screen tests and the feed parsing tests are moving onto a shared DeviceTest base and a LocalServer. The base boots the device in a fresh root, clears the data, and exposes dev, Run, WaitFor, Db and the feed and article helpers. The service tests should sit on the same base, not keep a third copy. Leaving them as they are would mean two WaitFor loops and two Db wrappers that must stay in step, and two HTTP servers, each with its own way to probe for a free port.

So ServiceTests derives from DeviceTest, and its constructor only registers "/img.png". Dispose becomes an override. It unbinds the manager, disposes the server, and then calls base.Dispose so the temp root is removed. The order matters. The service has to be unbound and the listener closed before the folder goes, because a download still running could hold files there. The base already catches IOException for that case, and it skips deletion entirely when AppSettings' static download folder points inside the root. The private AddFeed keeps its signature (path, smartDigest, digesters) and becomes a thin wrapper. It builds the Feed, with the URL made from server.Url plus the path, and hands it, the "Tests" category and the digesters to the base's feed overload. AddArticle still builds the FeedContent here. It then calls the base's article overload, passing the HTML body and PNG bytes when withFiles is set. I still need to confirm that those base overloads make the download media folder and set IsHtmlDownloaded and IsThumbnailDownloaded, as the local code did.

The tricky part is the page delay. The old Server delayed every path starting with "/a" by PageDelayMs, which defaulted to zero, and one test set it to 1500 so the loading run stays in flight. The shared server is set per prefix, so that test calls server.Delay("/a", 1500). I need to check that Delay matches by prefix and not by exact path, because the article pages are "/a0", "/a1" and so on. I also need to check that paths with no delay set still get an immediate response. Anything these tests read from the old Requests queue has to exist on LocalServer too. That still needs a look.

Once the private server, WaitFor and Db are gone, the usings for concurrent collections, networking, sockets and tasks can go as well. The old temp prefix "svc-" becomes the base's "lmx-test-" prefix, which nothing outside this class should depend on. Articles and Article keep using Db, which is now the base's protected static version.

To verify, I'll run the whole service test class unchanged in what it asserts. The cancel/slow-load test is the key one, since it proves the per-prefix delay still holds the article requests back. I'll also check that the temp folders are gone after a run, apart from the case where the download folder is pinned inside one.